When the device settings dialog is opened, or the device list is replaced (for example when a session is loaded), a GPS device that is open but not polling, such as a paused one, stays open. Its connection is left dangling behind a list that no longer holds it. Open devices should be closed in both cases, just as polling ones are.

The check before device settings walks m_deviceListControl.DeviceList and marks devices as active only when IsPVTPollActive() is true. The comment there says outright that open devices are left alone when none is polling. A paused device has an open connection but no poll running, so when no other device is polling, the user is never prompted and the connection is never closed. I'll widen the condition to IsPVTPollActive() || IsConnectionOpen(), so an open device triggers the same "Confirm: All devices will be deactivated" prompt and gets closed. I'll also rewrite the comment to say so.

The other path is where the device list is assigned from devices.Clone(). The old list is simply overwritten there, so any open device in it leaks. Calling m_deviceListControl.CloseDevices() just before the assignment fixes this. I'll need to check that CloseDevices also closes open devices that are not polling.

A test should open a log-file NMEA device without polling it. It should then confirm that the prompt appears and the device ends up closed after the settings menu item. Next it should reopen the device, load an empty session, and check that the device is closed again.